When a show is loaded, the cue that was last active is no longer reselected. Also, an action that moves the selection to the next cue crashes when the current cue is already the last one in the list. Loading should restore the previous cue, and acting on the last cue should work without error.

After saving EcoProp, the load path calls showViewModel.Load() and then scans CueVMList for a cue whose Number equals EcoProp.CurrentCueNumber. Load probably changes or resets CurrentCueNumber as a side effect, for example by selecting a default cue. If so, the comparison runs against the wrong value and the old cue is never matched. That side effect still needs confirming. The simplest fix is to capture CurrentCueNumber into a local before Load and compare against that. Changing Load itself might affect other callers that depend on its current behaviour.

In the later block, the code walks the sorted cue list, finds the entry matching SelectedCue.Number, and takes sorted[i + 1]. When the match is the last entry, that index runs past the end of the list. I'll guard it with i + 1 < sorted.Count, so cueVMToSelect keeps whatever value it had before the loop. Whether that fallback is a sensible selection still needs a look.

Tests should cover two cases: reloading keeps the previously stored cue selected, and acting on the final cue in the sorted list raises no out-of-range error.